The Page_Load code that pulls the session ID from the User-Agent header carries redundant ToString calls and a misspelled local name, resSessioID. Tidy it so it reads clearly, as part of a wider cleanup across the web pages, without changing which session ID is extracted.

Page_Load splits the User-Agent header on spaces and keeps the last token that contains "OAP". It splits that token on '=' and takes the second part minus its final character as mSessionID, which it stores in Session["SessionID"]. A catch block handles a missing or malformed token. The header value already comes back as a string, so calling ToString().ToString() on it does nothing. Calling ToString on an element of a string array is just as pointless. The array name resSessioID is a typo, and it makes the code harder to search. I want to drop the extra conversions and rename the variable to resSessionID. Control flow, the split characters and the Substring bounds all stay the same.

These edits match other cleanup in the project. Other pages drop string.Format wrappers around literal redirect URLs, rename a misleading email variable to addressID, and remove an unused simplex flag. Behavior should not change for any header. A test should confirm that a User-Agent with an OAP token still yields the same mSessionID and Session["SessionID"]. It should also confirm that a header with no such token still goes to the catch path.